A loan's co-applicant is modeled as a separate CoApplicant type, even though a co-applicant is just another customer. The loan should hold its co-applicant as an ordinary Customer and load it the same way as the primary customer. Then both people on a loan share one shape and one lookup path.

Right now Loan declares CoApplicant As CoApplicant. When the loan is read, the code builds a New CoApplicant(Me.data) and calls GetCoApplicant with the row's CoApplicantUID. The primary borrower goes through Customer.GetCustomer with CustomerUID. So the same kind of person comes back through two different classes with two different fetch methods. I want the property typed as Customer, and I want the load to build a New Customer(Me.data) and call GetCustomer with CoApplicantUID. The CoApplicantEmployer handling stays as it is. This needs CoApplicantUID to point at a row GetCustomer can find, which I should confirm.

I'm changing the type rather than making CoApplicant inherit from Customer, because inheritance would still leave two classes to keep in step. Every caller that reads Loan.CoApplicant, or assigns a CoApplicant instance to it, has to move to Customer. If nothing else uses the CoApplicant class, it can probably go. A test should load a loan that has a co-applicant and check that it comes back as a Customer with the expected fields. A second case should cover a loan where CoApplicantUID is empty or matches no row.